Converting DBF files first clears the converter's Database working folder of any files it doesn't recognise. The Generic program also keeps its database in a Database folder next to its program. Nothing currently checks that, with both programs laid out as the build produces them, a conversion leaves the Generic program's database untouched. Wanted: a test proving the Generic database survives a conversion while stale working files are still cleared.

CopyFileToWorkingFolder on MainForm deletes everything in the working folder it isn't about to copy in. The working folder is the Database folder under the converter's own program folder. The Generic program keeps its database under Database.DATABASE_FOLDER, relative to its own folder. Whether those two are the same directory depends only on where the build puts each executable. If the converter ever landed next to Garrirex.Applications.Generic.exe, a routine conversion would silently wipe the real database. I want a test that fails if that layout or the clean-up logic drifts, rather than trusting the layout by convention.

I won't hard-code paths. The test works from the test assembly's location to the shared bin folder, and asserts the Generic exe is there so the premise is real. It then finds Garrirex.Tools.DbfToXml.exe anywhere beneath bin, and Single() makes a duplicate or missing build fail loudly. The converter's path relative to bin gets mirrored into the test's temporary folder. Its Database subfolder becomes the working folder, and a TESTDB.mdf under the Generic side's Database.DATABASE_FOLDER stands in for the real database. The method is private, so I call it through reflection on a MainForm that a using block disposes afterwards, rather than widening its visibility. No production code needs to change.

The test should pin down two things. First, the Generic database file still exists afterwards. Second, the working folder holds exactly FARMACII.DBF, which shows the clean-up really ran, because a stale OLD.DBF placed there beforehand has to be gone. Without that second check, a conversion that deleted nothing would pass trivially.